Compacting the database from the start page (Button56) works on the application's startup folder. The database the program actually opened sits in the current folder, so compaction can miss or fail on the real file. It should compact the database that is in use.

Button56_Click passes Application.StartupPath to db.CompattaDbAccess. Going by the new comment, ConnettiAccess opens privetro.mdb from the current folder. When the program runs with a working directory other than its startup folder, as a test harness would, compaction targets a different or missing file. The user then sees the "Errore nella compattazione del Database!" message, or the live database is never compacted. Passing CurDir() makes compaction use the same folder the connection uses. This fixes the button without touching where the database is opened. I should still check that ConnettiAccess really resolves the path that way.

The rest of the handler stays as it is: a failure only shows the message and execution carries on, and Panel165 is hidden on every path. A test should start Form1 from a working folder that holds privetro.mdb, click the button, and check that no compaction error appears and that the first step opens.